The item classes in the ProcessOrganizer namespace each carry their own copy of the property-change notification code. In ServerFieldItem, every property setter repeats the same compare, assign and raise block, and the class declares its own PropertyChanged event and RaisePropertyChanged method. CourtItem, AccountingOpenWorkOrderItem, SecurityClientProfileDetailItem and others repeat the same code. This makes the classes long and hard to maintain, and easy to get wrong when a property is added. The notification code should live in one shared place. Every property should keep raising change notifications exactly as it does today.

Today ServerFieldItem implements INotifyPropertyChanged directly. Each setter, from AdditionalInfo through WorkOrderScanned, compares the backing field with the incoming value using EqualityComparer<T>.Default. It returns early on a match. Otherwise it assigns the field and calls RaisePropertyChanged. That protected method takes a [CallerMemberName] parameter and invokes PropertyChanged with a new PropertyChangedEventArgs. The same six-line block appears for every string and int property. CourtItem, AccountingOpenWorkOrderItem, SecurityClientProfileDetailItem and further item classes in the namespace copy the whole pattern, event and raiser included.

No single bug drives this. The need is duplication: the same logic exists in many places. Any fix or change to notification behaviour, such as how equality is decided, would have to be repeated in every class. A copy that drifts, for example a setter passing the wrong property name, is hard to spot among dozens of identical blocks.

I plan to use a small shared base class, PropertyChangedItem. It owns the PropertyChanged event and exposes a generic Set(ref T field, T value) helper that captures the caller's name with [CallerMemberName]. Each setter then becomes a single call to Set. Each class changes its declaration from INotifyPropertyChanged to the base class and drops its own event and raiser. The System.Runtime.CompilerServices using is no longer needed in these files. I considered keeping a per-class helper, or adding a property-weaving tool, but I prefer the base class. These item classes have no other base type, so inheritance costs nothing. A weaving tool would add a build dependency for something this small.

The main risk is changing equality semantics without noticing. The helper must keep using EqualityComparer<T>.Default and not object.Equals or a custom comparison. That keeps string, int, decimal and bool comparisons as they are. It also keeps byte[] properties such as DataVersion compared by reference, as today: a new array with the same contents still raises. Null handling has to match too: setting null over null must not raise, and null to a value must raise. The helper should assign before raising, as the current setters do, so handlers that read the property see the new value. The property name must still come from the calling setter, which means Set itself needs the [CallerMemberName] parameter.

Some things still need a look. The old RaisePropertyChanged was protected, so I have to search for subclasses or computed properties that call it by name. Either those move to an equivalent raiser on the base class, or the base class keeps that name. The usings for System.Collections.Generic and System.ComponentModel may still be needed by other types in the same files, so I'll leave them unless the compiler says otherwise. These types are probably serialized, with Newtonsoft attributes on some properties and WCF around them. Serialization should not notice a base class that holds only an event, but I should check whether any data-contract attributes require the base class to be marked as well.

Tests should pin down the following for a representative property of each value kind: string, int, and byte[] where present:
- Assigning a different value raises PropertyChanged once, with the property's own name.
- Assigning an equal value raises nothing.
- The getter returns the new value by the time the handler runs.
- A few classes such as ServerFieldItem and CourtItem still satisfy INotifyPropertyChanged through the base class.